The BuyVouchers fragments carry local variables that are assigned and never read, such as the unused result of the region search and an unused voucher-details local. They produce compiler warnings and mislead readers into thinking the values matter. Clean them up without changing behaviour.

In the region search handler, the fragment shows the progress indicator, awaits buyVoucherViewModel.SearchRegionChanged(section, row, searchValue), stops the loader and calls this.Activity?.OnBackPressed(). The result is stored in success and never read. The comment above the call already says the screen closes whether or not the search succeeds. The variable adds nothing and only draws an unused-variable warning. I drop the assignment and keep the await, so ordering and the loader calls stay exactly as they are. I don't branch on the result, because that would change when the screen closes, and this is meant as a cleanup only.

The same pass removes the unused VoucherDetail local in the other fragment, where only LstVoucherTabs is iterated. There is nothing new for a test to pin down. A quick check is that the loader still stops and the screen still closes after a search, successful or not.